When the logger is shut down, the last queued messages can be lost. The writer gets flushed and disposed while the background consumer may still be writing. One failed write also stops all later messages from being logged. Shutdown should write everything queued before the file closes.

Right now a background task drains _logMessages through GetConsumingEnumerable() and writes each message to _fileLogger. The whole loop sits inside one catch that is there for the InvalidOperationException that CompleteAdding() can trigger. On shutdown we call CompleteAdding() and then at once Flush and dispose _fileLogger. Nothing waits for the consumer. So the tail of the queue can race the dispose. When a write hits a disposed writer it throws, the outer catch swallows it, and the loop ends, so every message still queued is silently dropped.

I'll wait on _task after CompleteAdding() so the consumer finishes draining before we flush. I'll also put a try/catch around each WriteLine so a bad write costs only that one message. I keep the outer catch for the enumeration exceptions. One thing to check is whether _task can be null at shutdown. A test should queue many messages, shut down, and assert that all of them reach the file.